The dial test in AdministrationJobsTests calls Admin.DialAsync directly, so it never exercises the HTTP route that the ACT plugin and SDK actually use. A separate, thinner dial route test lives in ActionRouteTests. The wanted outcome is one test that dials through POST /api/actions/dial and checks the status, the normalized number in call history, and the opened protocol session.

Today the AdministrationJobsTests dial test calls Admin.DialAsync with a TestDialRequest that has a padded number, display name, entity info and source "act-sdk". It then waits for one call-history item, finds the protocol session and checks normalization, display name and direction. That skips routing, model binding and JSON serialization of the ConnectorActionResult. Meanwhile ActionRouteTests has Dial_route_reaches_the_microsip_stand_in, which goes through _pipeline.SendAsync to "/api/actions/dial" but only checks status, Success and the stored number. The two overlap, and neither covers the whole path end to end.

I am merging them into one test. The richer test sends the same request through _pipeline.SendAsync, asserts HttpStatusCode.OK, and reads the result with Json<ConnectorActionResult>(body). All its existing assertions stay: the call-history number is "0307770101", the session display name is "Clara Hahn" and the direction is "Outbound". I rename it Dial_route_… and delete the test in ActionRouteTests. That leaves one end-to-end test, and I do not need to keep two fixtures' call-history counts in agreement. The "+49" number that only the deleted test exercised is not carried over, so that normalization case loses coverage unless another test covers it, which I still need to check.